The converter that turns a project's document types into readable labels on the project properties screen still uses the old document type names, which no longer match the names the document types now have. The labels should again map to the right document types, so users see the correct translated names for the documents selected in a project.

The converter switches on each DocumentType and returns an AppResources string. Its cases still use Document, Diagram, BillOfMaterials and ExtendedBillOfMaterials. The members it has to match are now Labeling, WiringDiagram, Material and MaterialWithPrice, so probably those four cases no longer build, or no longer match what the rest of the code passes in. Layout, Inventory, MarkingSheet and OverviewPdf still match, so they stay as they are. I only relabel the four cases. Each case keeps the resource it returned before: Labeling returns ProjectPropertiesDocumentLabel, WiringDiagram returns ProjectPropertiesDocumentDiagram, Material returns the bill of materials string, and MaterialWithPrice returns the priced one. Renaming the resource keys to follow the new names would bring translation churn and give no gain to users, so I leave the keys alone.

Other places that still use the old member names need a look, because they probably break the same way. A test should pin down that a list of several types is both translated and joined. Labeling followed by MaterialWithPrice should give the label text, then " , ", then the text for the bill of materials with prices.